The nutrition information service's public method is misspelled as GetNutritionInformatinAsync, and the loyalty history service reuses that same misspelled nutrition name even though it returns loyalty history. This makes both APIs confusing to find and call. Each method's name should correctly describe what it returns.

In the nutrition information service, GetNutritionInformatinAsync forwards the request to PlatformInvoker.GetNutritioinInformation through InvokeAsync. On failure it logs an error, and the log entry uses nameof of the misspelled method. The loyalty history service and its interface carry a method with the same misspelled nutrition name, and its own doc comment admits it returns loyalty history despite the name. Probably it was copied from the nutrition service and never renamed. I fix the spelling in the nutrition service and its interface to GetNutritionInformationAsync. In the loyalty service and its interface, I rename the method to GetLoyaltyHistoryAsync.

Because the log text comes from nameof, its argument must be changed to the new name as well. Both command classes that call these methods need updating, and the rest of the project still needs a search for other callers or mocks. I leave the platform invoker's own misspelled GetNutritioinInformation alone for now. I also leave the ignored lambda token and the commands that drop their cancellation tokens as they are. A test should call each service through its interface under the new name and check the logged method name on failure.